The HTTP wrapper methods (HTTPGet, HTTPPost, HTTPPut, HTTPPatch, HTTPDelete) and OAuthRedirectDialog on cRMApplication each store the host's result in a throwaway local before returning it. That adds noise without adding anything. The same pattern shows up in the document manager and input form wrappers. I'd like these methods tidied so each one simply returns the host's result. Callers must see exactly the same values, nulls and failures as today. This is a readability cleanup only, and no behaviour should change.

Each wrapper on cRMApplication calls a method on `application`, stores the result in a local declared as `dynamic retVal`, and returns that local from a method declared to return string. The conversion from dynamic to string happens at the return statement. The existing comment on HTTPGet describes that runtime behaviour: a string result comes back as is, null passes through as null, and any other type makes the runtime binder throw. The local itself does nothing. It is never inspected or changed before it is returned.

I plan to return the call result directly. The result of the call is dynamic either way, and it still goes through the same implicit runtime conversion to string at the return. So the binder-exception and null pass-through behaviour the comment documents should stay the same, and the comment can remain as written. I considered replacing the implicit conversion with an explicit cast or a Convert.ToString call to make the conversion visible, but I am deliberately avoiding it. Convert.ToString would turn non-string results into text instead of throwing. It would probably also turn null into an empty string, which quietly changes what callers get. Returning directly keeps the semantics and only removes noise.

The same cleanup applies in two other places. In the document manager, the result of AppendFileExt2 can be returned as a new Record inside the existing non-null check, with the null fallback kept. In the input form, the InvokeMember result for GetContentsValueByName can be returned without the intermediate object local. I want tests that pin down three cases for these wrappers: a string result comes back unchanged, a null result comes back as null rather than empty, and a non-string result still raises the runtime binder exception instead of being converted to text.